Clicking quickly through samples in the browser can leave the wrong preview showing, or trigger auto-preview playback of a sample that is no longer selected. This happens because an earlier, slower load can finish after a later one. Only the most recent selection should update the preview and auto-play.

When an item is selected, the handler awaits ShowPreviewAsync(path), which awaits Samples.PreloadAsync and then sets Preview from the cache. If AutoPreview is on, it then calls PreviewAsync(item). Nothing ties a finished load to the current selection. Two selections can overlap, and the older one's preload can finish last. It then overwrites Preview and may start audio for a stale item.

I'll keep a single field, _previewRequest, holding the latest requested path. ShowPreviewAsync stamps it before awaiting and compares it after the preload. The selection handler compares again after ShowPreviewAsync returns, so it doesn't auto-play an outdated item. A cancellation token would need plumbing into PreloadAsync, which may not support it. A last-writer check on the path is enough here. One edge case is reselecting the same path while it is in flight. Both requests then pass the check, which is harmless. A test should start two selections whose preloads complete in reverse order and assert that Preview and playback reflect only the second.